Some local variable names in the ELROLIN views do not say what they hold. In the prospect form, the value sent as the prospect's `Tipo` is stored in a variable called `Sexo`, and the `Metodos` helper is called `TodoMedia`. Other views have similar names. Rename them so the code reads clearly, with no change in behaviour.

In the prospect-saving handler, `Sexo` starts as "M", becomes "F" when `CmbTipo.SelectedIndex` is 1, and is assigned to `VmProspecto.Tipo`. So it is really the type selected in the combo, and the name misleads. I rename it `tipo` to match both the property and the control. `TodoMedia` holds a new `Metodos` instance used only to call `InsertMedia` with `iMedia` and `sPath`. `metodos` says what it is, and the casing now matches the other locals. I leave `sPath` as it is, since it already names the photo path. The same cleanup applies in `PlaniMnt`: the field `variable` becomes `sPath`, and the URL string `json` becomes `url`.

These are renames of locals and one private field only. Every use sits inside the same class, so there are no outside references to update. Values, the "M"/"F" mapping and the call order all stay the same. A test only needs to confirm that the saved prospect still gets "F" at index 1 and "M" otherwise, and that the media insert still receives the path.